Several test classes each carry their own copy of the same helper. It runs a test body on an STA thread, catches any exception and rethrows it on the calling thread. The copies are identical apart from a few setup lines and drift is likely. One shared version is wanted, with each class keeping only its own setup.

Today ComprasAlmacenTests.EnSta builds its own Thread, marks it STA, and catches any exception into a local. It joins the thread and rethrows the failure wrapped in a new Exception carrying the full text. Inside the thread it first writes ID into the principal form's lbId label and then runs the test. HospedajeTallerTests, ContabilidadTests and ListadosTests each have the same scaffolding. The only differences are their per-class setup lines: a label and year, or the es-ES culture. ListadosTests has none.

I'll move the thread plumbing into a Friend EnSta in the PruebasBd module. The per-class wrappers stay, because their setup touches My.Forms default instances or the thread's culture, and those belong to each thread, so the setup must run inside the STA thread. I'll pass the setup plus prueba() as one lambda so it still runs inside that thread. ListadosTests can then drop its copy and probably call the module version directly. The error wrapping must stay exactly as it was, so test failures read the same.